Mercenaries are getting the wrong stats and skills. An advanced-star item of the life-factor type currently makes a mercenary hit harder instead of giving it more maximum HP. On top of that, when a side fields several mercenaries, each one takes its skill and star level from whichever equipment slot is checked last, not from its own slot. So every mercenary ends up with the same skill. Each mercenary should get the health bonus that life-factor items promise, and its skill and star should come from the equipment slot that matches that mercenary. That keeps the game balanced and makes each mercenary's loadout mean something.

Two things are wrong in AIMercenary. The first is in the loop over advanced-star items. The item type is parsed with ItemTypeUtil.ParseItemType, and when it is ItemType.lifeFactor the param1 value gets added to UseProperty.DamageFactorWeapon. That is plainly a copy-and-paste slip: a life factor should raise health, so the value belongs in UseProperty.MaxHpFactor. The armorFactor branch after it is separate and I'm leaving it as it is. Whatever reads MaxHpFactor later probably turns it into real HP, but I want to confirm the factor is applied after this code runs and not before.

The second problem is the skill and star setup. For a player-side mercenary, the code walks m_playerMercenaryPlayDataList at indices 0, 1 and 2. For each non-null entry that HasWeapon(), it writes Equipment.GetSkill0() into m_skillItemList[0] and GetStar() into arr_star[0]. Every block writes to the same index 0, and nothing ties a slot to this particular mercenary. So the last slot with a weapon always wins, and every mercenary on that side shares one skill. The enemy side does the same with m_enemyMercenaryPlayDataList at indices 0 and 1.

I'm going to gate each block on m_mercenarySpawnData.Type. Player slot 0 only applies to AIMercenaryType.PlayerMercenary01, slot 1 to PlayerMercenary02, slot 2 to PlayerMercenary03, and enemy slots 0 and 1 to EnemyMercenary01 and EnemyMercenary02. Another option is to compute an index from the type and index the list once. That would be neater, but it means relying on the enum's order and adding bounds handling. Adding one condition to each existing block keeps the structure and the null checks exactly as they are, and it is easy to review. The catch with this approach is that a mercenary whose own slot is null or has no weapon now gets no skill written from these lists, where before it might have borrowed one from another slot. I think that is the correct behavior, but I should check that m_skillItemList[0] and arr_star have sensible defaults before this code runs.

Tests should cover a few cases. With all three player slots holding different weapons, each player mercenary should get its own skill and star. An enemy mercenary should never pick up a player slot's skill, and the reverse. A mercenary whose matching slot is empty should keep its default skill. A lifeFactor star item should change MaxHpFactor and leave DamageFactorWeapon unchanged.